The colour filters in the imaging helpers each decide on their own how to copy the source image before drawing on it. The greyscale and invert filters, AdjustColorValues and AdjustToColor all repeat the same expression. It treats indexed images, such as 8-bit GIFs, specially, and only one copy carries the comment that explains why. If that rule ever needs fixing, it has to be fixed in four places, and missing one would bring back failures on indexed images. I want the rule to live in one documented place. Every filter should behave exactly as it does today.

Today each of the four filters builds its working image with the same conditional. If the source's PixelFormat has the Indexed flag set, it constructs a new Bitmap from the source. Otherwise it clones the source and casts the result to Image. The result is then handed to ApplyColorMatrix, or in AdjustColorValues kept for later matrix work. Only the greyscale filter explains the reason in a comment: an indexed image takes no Graphics, so it is copied to a 32-bit bitmap. The other three copies of the expression carry no explanation, so a reader of AdjustToColor has no idea why the branch exists.

I'll move the expression into one private static helper that takes the source Image and returns the drawable copy. Its summary comment will carry the explanation, and each filter will call it in place of the inline conditional. I considered writing one shared "copy and apply matrix" routine instead. That doesn't fit, because AdjustColorValues creates the copy up front and may skip the matrix entirely depending on the degree, so it needs the copy on its own. A helper that only produces the copy suits all four callers without changing their flow.

Behaviour must stay identical. The helper keeps the bitwise test against PixelFormat.Indexed, so every indexed format still takes the Bitmap path, and everything else is still cloned. The explicit cast to Image on the Clone branch is still needed, because the two arms of the conditional have to agree on a type. Each call still returns a fresh object, so the caller's source image is never drawn on. Nothing outside this class should need to change, since the helper is private and every public signature stays the same.

Tests should pin down the behaviour the helper guards, through the public filters. An indexed input, such as a palette GIF, must come back as a non-indexed image with no exception from ApplyColorMatrix. A non-indexed input must come back as a distinct object with the same pixel format. In both cases the source must be unchanged afterwards. Running one indexed case through each of the four filters would catch a filter that skipped the shared path.